The Torvoza.Eip code carries stale using directives, such as RegentLibGeneric and Torvoza.Command. These make it unclear which ExtendCommon or RegentCommon type a call actually binds to. Tidy the imports so each of these helper calls resolves to one clear type and nothing changes at runtime.

In this file the extListener check calls ExtendCommon.MethodIsOverridden(extListener, "CheckBacodeFileTitle") by its short name. That name is resolved through whatever namespaces are imported. RegentLibGeneric and Torvoza.Command are among the imports, and neither seems needed for anything else here, though that still needs a compiler check. If I drop them, the short name may no longer resolve, or may resolve to a different ExtendCommon. So I qualify the call as Torvoza.Common.Dal.ExtendCommon, the class I believe it should bind to. I prefer that over adding a using for Torvoza.Common.Dal, which could bring back the same kind of ambiguity.

The same cleanup covers the sibling BusinessCommon partials. The CheckBacodeFileTitleMultBox call gets the same qualification, RegentCommon.LogDataInfo becomes Torvoza.Com.Agent.RegentCommon.LogDataInfo, and dead usings are pruned. The build is the real test: no ambiguity errors and no unresolved names. Beyond that, a check should confirm that the overridden-method detection still returns true for a plugin that overrides CheckBacodeFileTitle.